The dataset parameter container is a partial class split over several files, and several of its shared input fields are declared in more than one part: the radar and servo instance selectors, module info instance, smoothing mode, locking state, device type, and the length and temperature unit and decimal-place selectors. C# does not allow the same member to be declared twice, so the device model cannot build. Each field should be declared exactly once, keeping its name and type. The dependency lists refer to these fields by "$.Parameters.…" path strings, so those strings must still resolve.

In this part of DatasetParameterContainer, the shared inputs are declared next to the fields that belong here. These are SensorModuleRadar_ActInstance, ModuleInfo_ActInstance, SMR_SmoothingMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts declare many of the same names: SensorModuleRadar_ActInstance, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_ selectors, and in one part SMR_SmoothingMode_1 and SMR_ResetHistoryCtrl_1. Each part was written as if it owned those inputs, but they all compile into one class. The result is duplicate member definitions.

I will delete the redundant copies here and in the sibling parts. I will not rename the fields per part. The dependency lists name the fields as "$.Parameters.SensorModuleRadar_ActInstance" and so on, and the compiler does not check those strings. A rename would break the links without any error, and the far-value dependencies would stop re-evaluating. So the names stay, and each field gets one home. Here I keep MDI_ModuleAvailable_11 and the sensor module type field. I also keep SMR_ResetHistoryCtrl_1, since another part drops its copy of that one. For every removed field I still need to confirm that exactly one declaration remains somewhere in the project, with the same type. The copies I am removing agree on types (EDDU32, EDDBitEnumerated16, EDDEnumerated8, EDDEnumerated16), and any surviving declaration has to match.

The doc comments on the copies disagree. One says device type appears in every SMR dependency, and another names envelope smoothing as the exception. So the surviving declarations need comments that do not claim more than holds for every part. A test should check by reflection that each of these names appears once with the expected type. It should also check that every "$.Parameters." path in the dependency attributes resolves to an existing field.